In ChooseType, two methods each use a local called `num`, and it means a different thing in each. In the method that saves the current plan and highlights a type button, it is the index of the button to enlarge. In SetType, it is the panel that ScrollSnap should jump to. The shared generic name makes both methods harder to read and review, especially next to the comments that explain the -1 start value and the off-by-one panel mapping. I want each local named for what it holds, with behaviour left exactly as it is.

The first method stores nType under the `NowPlan_{ModleMaker.NowIns}` key and then increments it. It scans type_0 through type_3 and sets `num` to the number of whichever list holds that value. It wraps to 0 when the value is past the last entry of type_3. After resetting every button's scale to 1, it scales `chooseTypeButtons[num]` to 1.5. SetType also resets the button scales. Its switch sets `num` to the first entry of the chosen list, minus one except for type_0, and then calls `ScrollSnap.GoToPanel(num)`. So the same name holds a button index in one method and a panel index in the other. A reader has to trace each use to tell them apart.

I'll rename the first to `nButton` and the second to `nPanel`. That follows the `nType` prefix style already used for the parameter, and it matches the sibling renames elsewhere, such as `nLanguage` in GameSetting. I considered a single shared descriptive name, but the whole point is that the two values mean different things. Pulling the list scan into a helper would be a real refactor and goes beyond what's needed. The existing comment in the first method mentions `num` when it explains the -1 start value, so I'll update it to say `nButton`. Otherwise the comment and the code would disagree.

This is a pure rename of locals inside method bodies. No signature, field, or serialized member changes, so nothing outside the class should need touching, and Unity inspector bindings are unaffected. I'm deliberately leaving the logic alone. That includes the -1 start value that makes the final index fail when a number is in no list, and the type_0 case that takes no subtraction. Those deserve their own look, separate from a readability change, so they don't get tangled with it.

For checking, behaviour must be identical before and after. Several values are worth pinning down: one from each list, one past the end of type_3 (which wraps to button 0), and one found in no list. The button that ends up at scale 1.5 and the panel passed to GoToPanel in SetType for types 0–3 should match what they are today.